Clicking an already-selected button that belongs to a group (one with a selectableButtonRoot) does nothing: it stays selected, so a selected tab, tool or list item cannot be cleared by clicking it again. Ungrouped buttons already toggle. Grouped buttons should behave the same way, so users can deselect an item, for example in the alphabetical country list.

Today the click handler branches on selectableButtonRoot. With a root, it deselects every other selected UIButtonSelectable under that root and then forces ChangeSelection(true) on itself. So a second click on the selected button just reselects it. Without a root it calls ChangeSelection(!isSelected). The onClickWhenSelecting path is guarded by isSelected && !wasSelected, which already skips repeat clicks. I'll unify this. I compute select = !isSelected once. I clear the siblings only when select is true, because deselecting shouldn't touch the others, and they are already unselected anyway. Then I call ChangeSelection(select) for both cases. The select-path check becomes just select, which means the same thing and drops wasSelected. The class summary needs rewording, since toggling is now the rule for every button.

On deselect, current and onClickWhenSelecting are left alone. The list test leans on that: after a second click on Brazil the item is deselected, but currentItem is still "Brazil". The test should also cover selecting Belgium and then Brazil, checking that only Brazil ends up selected. Other grouped tab and tool buttons will now toggle off too, and I'll need to check their callers.